The plot list grid does not follow the cell it is meant to be on. After moving between rows and pages, the selection highlight does not match the focused cell. After an edit on the last row is confirmed or rejected, focus jumps to the row above. When rows scroll into view or are rebound, the display checkboxes in other rows can rewrite the current row's flags. After a confirm, the grid can keep showing text that does not match the model, including values the search screen wrote. The grid should always show one selected cell, the edited cell, and model-true values.

Each navigation handler first focuses `dgPlotList`. It then sets `SelectedIndex` to `viewModel.CurrentRow`, assigns `SelectedItem`, builds a `DataGridCellInfo` from `CurrentRow` and `CurrentColumn`, and sets it as `CurrentCell`. Setting `SelectedIndex` selects by row, and nothing ties that selection to the one cell that becomes current. The commit handler does the same thing with `oldData.iRow`. The highlight and the focused cell can therefore disagree, and earlier selections can linger. I want selection to be about a cell. In every one of these handlers I plan to clear `SelectedCells`, set `CurrentCell`, and then add the same `cellInfo` to `SelectedCells`. That leaves exactly one selected cell, the current one. In the commit paths I drop the `SelectedIndex` assignment and only set `CurrentCell`.

The last-row branch in the commit handler is a real bug. When `oldData.iRow` equals `Items.Count - 1`, it builds the cell from `Items[oldData.iRow - 1]`, so focus moves up one row. The comment beside it ("最新の行だけはこれやらん方がいい") suggests this was meant to avoid a new-item placeholder row. The grid does not add rows (CanUserAddRows=False), so the last item is a real data row and the edited row itself is the right target. I am changing every such branch to use `Items[oldData.iRow]` and rewriting the comment to say why. The if/else remains, but both arms now point at the same row. I am keeping that structure for now rather than reshaping each case.

The commit handler also returns through many paths: deletion, empty input, an exact match, a partial match that opens the search screen, and input that is never registered. The search screen can write names straight into the model. It probably also needs the unit and product names kept even when not every field is set, which is a separate change on that side. Whatever path runs, the grid's editing text can differ from the model afterwards. I do not want to add a redraw to every branch. Instead, at the top of the handler I queue `DrawPreviewCmd` through `Dispatcher.BeginInvoke` at Background priority. It then runs after the commit and any dialog have finished, and puts the rows back in line with the model. The cost is one extra redraw on paths that already redraw, which I accept.

The checkbox handlers for BS_DISPLAY, EQUIVALENT and PLOT_DISPLAY accept an event when `CurrentItem` is in the grid and the current cell's `DisplayIndex` matches the column. Checked and Unchecked also fire when rows are realized or rebound. A checkbox in a different row, in the same column as the current cell, passes that test, and then it writes its state into the current row through `CBData.iRow`. I plan to add one more condition to all six handlers: the sender's `DataContext` must be `dgPlotList.CurrentItem`. Only the current cell's own checkbox can then change the model. The cast assumes these handlers are only wired to `CheckBox` elements, which I still need to confirm in the XAML.

On edge cases, the commit paths read `oldData.iRow` against `Items.Count`, and after a row is deleted I need to check that the index is still valid. A user click probably makes the checkbox's cell current before Checked fires, so real clicks should still get through. That order needs a check by hand. The queued redraw captures `viewModel` and `cnvPlotPreview`, and it should be harmless if the view is closing.

Tests should confirm the following. Editing the last row and rejecting the input leaves focus on that same row. After each navigation command exactly one cell is selected, and it equals `CurrentCell`. Scrolling a long list so rows are realized leaves every display and equivalence flag unchanged. Toggling the current row's checkbox still changes only that row. After the search screen fills a name, the grid shows the model's value.